The "is this container still usable" check is written out twice: once in GetNearbyContainers and once, negated, in CleanupContainersList. The two copies could drift apart, so that cleanup and lookup end up disagreeing about which containers count. There should be one shared definition, and behaviour should not change.

Right now GetNearbyContainers filters containerList with an inline lambda: the container is not null, m_nview is not null, and m_nview.IsValid(). CleanupContainersList removes entries with the hand-negated form: c == null, or m_nview == null, or !IsValid(). These two are logically equivalent today. Still, anyone who tightens one of them, for example with an extra liveness condition, has to remember the other one, and the De Morgan rewrite makes it easy to get the negation wrong. I'll pull the positive form into one private static predicate. GetNearbyContainers will pass it directly as a method group to Where, and the cleanup will call RemoveAll with !IsLive(c). A short comment will say what "live" means: not destroyed, and the view still has a ZDO.

The null checks keep their short-circuit order. That matters because `c != null` on a Unity object is probably the overloaded check that catches destroyed objects, and that test has to run before m_nview is touched. The distance and unsafe-target filters stay untouched. A test should confirm that a destroyed container, a null m_nview, and an invalid view are each excluded by the lookup and removed by the cleanup, while a valid container survives both.